When an existing system luminaire is opened for editing, the real length and thermal expansion fields often come up as zero, not showing the saved values. This happens even though the luminaire was calculated before. The form should show the stored real length and the expansion derived from it, so users can review or keep a configuration without recalculating.

When the form loads a SystemLuminaire, it assigns tbLengthReal and tbLengthExpansion right after tbLengthDemand. Only after that does it pick the wattage, optik and frame items. Those controls have change handlers that zero the real length, so setting them later wipes out the value just loaded. The flag bCalculated is already handled this way: a comment says it must be set after the control assignments, because their handlers reset it. The real length needs the same treatment.

I'll move the real length and expansion assignments to just after the rbFrame selection and before the bCalculated block. The expansion stays computed from tbLengthReal.Value times SL2ConfConst.nThermalExpansion. Keeping them after the demand also still holds, since the demand handler clears them too. Suppressing the handlers during load is the other option, but it would be more invasive than fixing the order. The other loading form has the same ordering issue and needs the same move. A test should load a luminaire with a non-zero nLengthReal and an optik or frame that differs from the control's default, then check that both length fields and the calculated state survive.